Refusals for things a content store cannot do are classified under several near-synonymous reasons: Unsupported, UnsupportedOperation, UnsupportedByStore, MutationUnsupported and LiveStoreProviderUnsupported. Callers that branch on the reason only recognise one of them. As a result, a Contentful refusal such as "The entry type has no writable name field" or a move that would create a hierarchy cycle is reported as a constraint or invalid-input failure, while similar refusals elsewhere are reported as request failures or not-found. Every "the provider cannot do this" refusal should carry one shared reason, so that callers classify them all the same way.

In this provider, every place that refuses because Contentful has no way to do what was asked throws ContentOperationRefusedException with ContentOperationRefusalReason.UnsupportedOperation. That covers UnsupportedBackup, a field with no writable persisted counterpart, an entry type with no writable name field, a parent reference that is missing or outside the mount, a parent that is not a page or the root, a move that would create a cycle, and a delete blocked because there is no cascading delete. Sibling code uses Unsupported for the same idea. That includes UnsupportedNode and the media capability check, and the block-type and linking refusals in the other partials. The review-guest gate uses MutationUnsupported, the legacy publish editor uses UnsupportedByStore, and the generation host uses LiveStoreProviderUnsupported.

This matters because of the consumers. ContentfulMutations maps a refusal to RejectionKind.RequestFailed only when the reason equals Unsupported, and to ConstraintFailed otherwise. ContentfulComposition maps Unsupported to NotFound and everything else to Invalid. So the refusals in this file, which all carry UnsupportedOperation, fall into the "otherwise" branch even though they mean the same thing. The cause is having several reason values for one concept. Each new call site picks whichever name looks right, and the equality checks silently miss the others.

I could widen the checks in ContentfulMutations and ContentfulComposition to match a set of reasons. That leaves the vocabulary ambiguous, though, and every future consumer would need the same list. I would rather collapse them into one value, ProviderUnsupported, use it at every site, and have the two consumers test for that single value. The old members then probably go away from the enum, so the compiler flags any call site I miss. The enum declaration and any other consumers that switch on these reasons are in other files and still need a look.

The main edge case is a deliberate change in classification. Refusals here that were previously ConstraintFailed or Invalid will now become RequestFailed or NotFound once they reach those mappers. I need to confirm that this is the intended meaning for cases like a hierarchy cycle or a parent that is not a page. Those read more like rejected input, but they are still statements that Contentful cannot represent the request. The compound-add path also turns a ContentReadOnlyException into RefusedBeforeEffects with the unsupported reason, and that now changes along with the rest. Messages stay exactly as they are; only the reason value changes.

Tests should cover a representative refusal from this file, for example a move that would create a cycle or a delete of a page with child pages. The test should assert that the exception's Reason is ProviderUnsupported and that the mutation and composition layers now return RequestFailed and NotFound for it. A second check should show that a refusal with any other reason still maps to ConstraintFailed or Invalid.